The top diplomacy panel leaves out the Traders and the Raiders. Only AI-player factions and general factions get a slot, so factions of type "faction" never appear in the list and their information cannot be opened from it. They should be listed under their own group in the panel, and clicking their slot should show that faction's info panel, just as it does for the other entries.

Today `ReInit` walks `aiFactionControllersSorted` and builds a slot only when the faction type is AIPLAYER or GENERAL. Anything of type FACTION falls through with no slot, which is why the Traders and Raiders are missing. Slots come from one pooled list, `uiFactionSlotsPlayer`, indexed by a single running `count`. A reused slot is moved with `SetParent` when its faction lands in a different category. So the natural fix is another branch for FACTION that follows the same pattern: reuse or create from the shared pool, parent it under a separate faction transform, activate it, call `ReInit(f)` and increment `count`. A second list would break the single-index pooling the other branches rely on. The panel needs that third parent transform hooked up in the scene or prefab, which still needs a look. The doc comment on `ReInit` should now speak of three parents instead of two.

A newly created slot has to be created under the faction parent, and a reused slot has to be re-parented there, because the pool mixes categories. A test should open the diplomacy panel and look up the Raiders (103) and the Traders (105). It should assert that each has an active slot whose parent is the faction parent. It should then click the slot and check that the info panel's `AIFactionController` is that faction.